Three private fields in the OLM-to-Exchange export form have misleading names. `createMail` holds the OLM item reader, and that reader loads and converts emails, contacts, appointments, tasks and notes, not just mail. `tempdestinationopath` holds the source OLM folder path currently being processed, not a destination. `errflag` is set when the export finishes, not when an error happens. These names make the export loop hard to read and easy to misuse. Please rename them so each one says what it holds. Behaviour must stay exactly the same.

The form keeps an OLMItemReader in a field called `createMail`. It is built in the load handler, where its WorkingFolder, Files, Folders and Extractor are wired to the form's temp path, file and folder info and zip extractor. Those properties are then reassigned for each source in the `sourceFileListData` loop. The export loop calls LoadMessage, ConvertMessage, ConvertContact, ConvertAppointment, ConvertTask and ConvertNote on it. The name suggests it only creates mail, which is wrong. I'm renaming it `itemReader` to match its type and its real role.

`tempdestinationopath` is set to `folderInfo.FolderPath`, the path of the OLM folder being walked, and is then passed to GetFolderFiles. The destination is a separate thing: `mFolder`, which comes from GetDestinationFolder. The field name also has a typo and the word "temp". Anyone reading it would think it relates to the Exchange destination or to `tempPath`. `sourceFolderPath` describes it correctly. The constructor resets it to an empty string, and that reset has to follow the rename.

`errflag` is set to true at the end of the success branch, right after "Process Completed Successfully" is written to `lblProgress`. The block that touches `progressBar` only runs when it is true. So the flag really means "export completed". Calling it an error flag reverses its meaning, and someone could "fix" it by inverting the check. I'm renaming it `exportCompleted`. I'm leaving its assignment and its check where they are, because this is a pure rename.

I considered wider cleanups. One was to turn `sourceFolderPath` into a local variable, since it seems to be used only inside the folder loop. Another was to restructure the completion flag. Both could change behaviour if other methods in the file read these fields. I haven't checked every use in this large form, so I'm keeping them as fields with the same types and visibility, and changing only their names. Nothing outside the class can see them because they are private. The public static `exservices` and the other fields stay as they are.

The rename has to be complete across the file. That covers the declaration, the constructor initialisation, the load-handler setup, the per-source reassignments, and every Load and Convert call in the email, contact, appointment, task and note branches. The completion flag's assignment and its check also have to match. I'll rely on the compiler to catch any missed reference. I still need to search the whole file for other uses of the old names, for example in other event handlers or in a thread method, because a stray `errflag` or `createMail` elsewhere would stop the build. The designer file should not refer to these fields, but that needs a quick look too.

For tests, the observable behaviour should be identical. An export run against a sample OLM should convert the same number of items per folder type. It should still respect the `count > 29` break when SoftwareAs is not "destination". It should still show the completion message, and still update the progress bar at the end through the flag.